When I change the width or depth of a 3D cone, cylinder or sphere point, my edit is overwritten and the old value comes back. These shapes should keep width and depth equal, and a sphere should keep all sides equal. The value I just entered should win and be copied to the other sides. At present those edits are effectively impossible.

The size-change handler keys on the reported property name, but the branches are crossed. For a cone or cylinder, a "Width" change copies m_dDepth into m_dWidth, which discards the new width. A "Depth" change copies m_dWidth into m_dDepth, which discards the new depth. The sphere path has the same flaw: a "Width" change takes m_dDepth as the common value. The fix is to match each name to its own field. "Depth" copies depth to width, and "Width" copies width to depth. For the sphere, only a "Depth" change takes the depth value. A width change then falls through to the width-otherwise case that the comment describes, and I should confirm the rest of that branch does this.

I keep SetCurrentValue so that bindings or local values on SizeDoubleXYZ are not replaced. Pushing the copied value probably raises a second change notification for the other side. Because the values are now equal, it should settle and not bounce. A test should cover three cases: a 10×10×10 cylinder whose width becomes 15 ends with depth 15. A sphere whose width becomes 15 ends as 15×15×15. A depth change on either shape propagates in the same way.